The shared mail-filter state and the mailbox-connector dictionary in the main module look unused, and keeping them invites confusion. In evaluation mode the mailbox-size notice triggers at an inconsistent boundary and can appear when nothing was left out. Drop the leftovers and fix the boundary.

The module declares a public enFilterData of type structFilterData and an objMailAccountConnectors dictionary of c365Connector. The Exchange module has its own copies of both, with a slightly different structure that also has fIn and fTo. I plan to remove all of them. I still need to search the projects for any reader of enFilterData, including GetTimePeriod, which the comments say fills in the dates. I also need to check every use of objMailAccountConnectors. If anything still depends on them, it has to get its data another way before the build is clean. objSelectedMailAccountConnector and objSelectedEmail stay as they are.

In the export loop, blnEmailRestriction is set and the loop exits when intIndex > 50. That is off by one at the boundary. It also does not look at whether more items follow. I will compare intIndex against 50 inclusively and also require intIndex < TotalCount, so the flag is raised only when items really go unprocessed. A test should run mailboxes whose item count is below, equal to and above the limit. It should check when blnEmailRestriction is set, and how many items get written in each case.